The progress dialog can't show how long an operation has been running or how long it has left. Its view model exposes neither value, and the current progress can be set but not read back. Nothing stops the clock or the periodic refresh when the operation ends or the dialog is disposed, so the timer keeps ticking afterwards. The remaining-time estimate should follow the pace so far. It should give no value before the first step or without a known total, and it must not break when the index passes the total. Stopping should be safe to repeat.

Today the view model keeps a clock, a timer handle, an optional stopped timestamp and a cached remainingTime. The Progress setter only writes. When the value changes and a total is present, it recomputes remainingTime by calling progress.RemainingTime(clock.Elapsed) on the ProgressIndex. The class declares IDisposable, but nothing here stops the clock, disposes the timer, or exposes elapsed and remaining time for bindings. The dialog therefore has nothing to show, and the ticking outlives the work.

I want one idempotent Stop. It records the stopped time only if none is set yet, stops the clock, disposes the timer and clears it, and then refreshes the displays once so the final figures appear. Dispose simply calls Stop. Elapsed and RemainingTime become read-only properties, and Progress gets a getter. A single HandleTimeElapsed raises change notifications for Elapsed, RemainingTime and ElapsedPerItem. The tick handler can call it, and so can the progress path after each change. I also capture the SynchronizationContext the dialog is created on, falling back to a plain context when there is none, the way OperationsViewModel now does. The timer setup probably needs to post its ticks there, and that still needs a look.

I move the estimate into a static helper on the view model instead of leaning on the method on ProgressIndex, so it can be tested on its own. It returns nothing when Total is None or Index is 0, which also avoids dividing by zero. Index and total are unsigned, so total minus index would wrap when the index overshoots; I clamp the steps left to zero in that case. The estimate is elapsed divided by index, times the steps left. The setter keeps turning the value option into the FSharpOption field as before.

Tests should pin down the estimate for no total, index zero, index past total (zero remaining) and an ordinary case. They should also check that a second Stop keeps the first stopped timestamp and leaves the timer null, and that Stop raises the three property notifications.